In the point-log paging method, the local that holds every point log for the member is called `pointLog1`. That name sits right next to `pointLog`, the list the method actually returns, so readers confuse the two. The variable should get a name that says what it holds, all of this member's logs, so the month-selection logic is easier to follow. Behaviour must not change.

The method queries every PointLog row for MemID, ordered by CreateTime, into `pointLog1`. If CreateTimeMonth has a value, it fetches that month's rows into `pointLog`. Otherwise, if the full list is non-empty, it uses the CreateTime of the list's first (earliest) entry to pick the month. The result is wrapped in a PagedList. The only problem is readability. `pointLog1` looks like a sibling or copy of `pointLog`, yet it plays a different role: it is the member's whole history, and it is used only for its count and its earliest timestamp. I'll rename it to `memberPointLogs` everywhere it is used, which is the declaration, the Count check and the First().CreateTime argument.

I'm deliberately not restructuring anything else, such as skipping the full query when CreateTimeMonth is set. That would be a behavioural change, and it belongs in a separate task. The name is local, so no other code should need to change. There's no new logic for a test to pin down beyond the existing behaviour: the explicit-month path, the earliest-month fallback, and an empty result for a member with no logs.